After the start scene is reloaded and the user logs in again, objects from the earlier, destroyed scene still react to the login. That happens both for the item-obtained dialog and for the owned-skins list. Only the live scene should answer a login. Stale handlers can touch destroyed objects or duplicate UI, so each screen must stop listening once it is destroyed.

In Start, StartUI subscribes an anonymous lambda to ModuleSignal.ObtainItemEvent. For the LOGIN channel, that lambda shows the obtain-item dialog. Nothing ever unsubscribes it. A lambda that was never stored also cannot be removed, because RemoveListener needs the same delegate instance. The signal probably outlives the scene, so after a reload the old StartUI's handler still fires on login. OnDisable already removes LoginStatusChanged, but that pairs with Awake/OnEnable and does not cover the Start subscription. I'll keep the delegate in a UnityAction<Api.Item, ItemObtainChannel> field, assign it inside the AddListener call, and remove it in OnDestroy, which matches the lifetime of a Start subscription. I'm not moving it to OnDisable, because that would drop the listener whenever the object is merely disabled.

The skins component in AssemblyCSharp has the same leak with UpdateLoginStatus and UpdateOwnedSkin, so it also gets an OnDestroy that removes both. The test should grab the old StartScreen and the old owned Content, reload the scene, and log in with QQ. It should then assert that no dialog appears under the old screen, that the old list's child count does not change, and that a dialog does appear in the new scene.